The test suite's doc comments point to outside tracking numbers. Class summaries carry "(issue 8)", "(issue 9)" and similar tags, and test summaries begin with "Job 6:", "Jobs 3/6:", "Job 20's refusal:" and so on. These numbers mean nothing to a reader who does not have that list, and they go stale. Each comment should describe the behaviour it covers in plain words and keep everything else it says.

Right now every test class summary names an issue number, like "The map (issue 8)" or "Shops (issue 12)". Most test summaries open with one or more job numbers before the real description. The numbers point to a plan kept outside the code. A reader cannot follow them, and they tell nothing the method name and the sentence after them do not already say. I strip those prefixes and parenthetical tags from the map, battle, menu, shop, save and title/settings test files, plus whichever other files carry them. Where a sentence began after the colon, I capitalise its first word, so "Job 7: loops, labels…" becomes "Loops, labels…". Possessive forms such as "Job 20's refusal:" and "Job 5's error path:" go too. The sentences after them already state the refusal and the error path.

The edits stay in the comments only. I leave test names, attributes such as [Collection("Globals")], and the code itself alone, and keep the rest of each sentence word for word so no behavioural detail is lost. No new test is needed because nothing runs differently. Afterwards I should search the test project for any remaining "Job " or "issue " tags in the summaries so the cleanup is consistent, and confirm the build still passes.